The PowerSave forms carry small pieces of redundant code. These include a throwaway TimeSpan variable in the countdown tick, a bool that is set to false and then immediately overwritten, and a needless ToString() on a string path passed to the registry. They make the code harder to read. The cleanup should leave behaviour exactly as it is.

The countdown tick builds a one-second TimeSpan in a local variable, objSecDeconst, just to pass it to Subtract once. The warning-message checkbox handler declares bIsChecked as false and overwrites it on the very next line with chkBoxSettingsWarningMsg.Checked. The startup registration calls ToString() on Application.ExecutablePath, which is already a string. None of these does anything. I'll inline the TimeSpan, initialize bIsChecked directly from Checked, and pass ExecutablePath straight to SetValue.

The same tidy-up runs through the other forms. The key-press filter reads culture separators and never uses them, and it compares the char against the literal 8 where Keys.Back says what is meant. bEditMode is initialized with new bool(), and the warning box stores its lambda in a handler variable it never reads. Since the results are identical, there is little to pin down with tests. A manual check should confirm that the countdown still drops by one second per tick, that toggling the checkbox still sets btnSettingsSetMsg's enabled state to match it and enables btnSave, and that the Run key value is still the executable path.